The Invasion2B event card crashes when fewer than two crewmembers are available. It currently demands at least two crew, even though neither of the two it picks is used afterwards. It should generate its text with zero or one crew present instead of throwing.

Right now the card builds knownCrewmembers from MissionBuilder.GetKnownSubordinatesOrAny with the author and the location's available crew. It then takes knownCrewmembers.First() and knownCrewmembers[1]. An empty list makes First() throw, and a list with one entry makes the indexer throw, so the whole event fails on small crews. The existing comment admits the values are not used later, so the requirement has no purpose.

I could delete the two lookups outright. A lighter step is to keep first and second but switch to FirstOrDefault and ElementAtOrDefault(1), which give null when the list is short. I'll do that and rewrite the comment to say fewer than two crew is tolerated. That only holds if nothing further down in the method reads them, which I should still check. A test should run the card with zero and with one available crewmember and confirm it produces text without an exception.